In the main estimate window, the local variable that holds the error message text returned by MainDAL calls is named `bRtn`. A comment says this stands for "boolReturn", but the variable is a string that carries the failure text shown in message boxes. The name and comment mislead anyone reading the save, copy/paste, cut/paste and settings-paste code. We want the variable to have a name that clearly says it holds error text, with the misleading comment gone. Behaviour and every message shown to the user must stay exactly the same.

The mutation handler in this window declares `string bRtn = string.Empty` before its `switch (mutation)`. The comment beside it explains the name as "boolReturn", which is wrong. `bRtn` is passed as the `out` string to `MainDAL.EntityToDb`, `MainDAL.CopyPaste`, `MainDAL.CutPaste` and `MainDAL.DeleteAndRemoveItemFromCollection`. Each of those returns a bool, and the string is only read when the call fails, as the first argument to `MessageBox.Show`. Sometimes it is prefixed with `MUI.Fout + ": "`. A separate method near the end, the one that calls `kostengroep.MaakComplex()`, declares its own `string bRtn` for the same kind of `EntityToDb` call and never reads it.

The confusion comes from the name. A "b" prefix plus a comment saying "boolReturn" suggests a boolean result. The real boolean results are the return values, which are tested inline or stored in `copypasteOk` and `cutpasteOk`. Anyone reading a line like `MessageBox.Show(bRtn, ...)` has to stop and work out that it is a message. I will rename it to `foutTxt`. That is Dutch and matches the surrounding vocabulary, such as `MUI.Fout`, `strDefaultNaam` and `KostenGroepEntity`, and it says plainly that the value is error text. I will drop the explanatory comment on the declaration, because the name now explains itself. The comment above it, about holding the message text returned by MainDAL calls, stays.

I considered switching each call to an inline `out var` so that every case gets its own scoped variable. That would reshape many call sites and could run into duplicate names across the `switch` cases, which share one scope. A single shared declaration that is simply renamed keeps the edit mechanical. I also considered an English name like `errorMessage`, but that would stand out in a file that otherwise names things in Dutch.

The rename has to reach every use in the handler: the new-estimate save, both clipboard branches for groups and cost items (copy and cut), and the two settings-paste blocks for financial and general settings. The two settings-paste blocks each use it in a delete call, a save call and their message boxes. The second method's local gets the same name for consistency, even though its value is discarded. The comment on the `AddKostenGroep` case mentions `bRtn` as the "string output", so it has to follow the rename, or it will point at a name that no longer exists. I still need to search the rest of the file for any other `bRtn` outside these two methods. Callers outside the file are unaffected because this is a local.

There are few edge cases. `out` arguments bind by position, and the MainDAL parameter names are unaffected, so no overload resolution changes. The initial `string.Empty` assignment stays in the handler. The later method keeps its declaration without an initializer, which is fine because an `out` argument is always assigned by the callee. No message text, caption, button or icon changes, so what the user sees on failure is identical.

The main check is that the project still compiles with no leftover reference to the old name. Beyond that, a test should make sure that when `EntityToDb`, `CopyPaste`, `CutPaste` or `DeleteAndRemoveItemFromCollection` fail, the message box still shows the text MainDAL returned, including the `MUI.Fout` prefix in the settings-paste paths. On success, the tree updates as before and no message box appears.